The OTA upgrade flow has three faults. When a dongle accepts the image transfer, the pinned upgrade image is released straight away, although the DFU library still reads it while the transfer runs. If the headset vanishes after the handshake, the upgrade task ends with no event and the "upgrading" state stays set, so the UI never learns it failed. If the headset never reaches the commit stage before the wait runs out, cleanup still runs but no failure is reported. Each of these failures should either keep the image valid or tell subscribers what went wrong.

In UpgradeDongle the finally block frees GCHandle whenever it is allocated. That includes the path where errorCode is 0, the transfer is accepted, and IsDongleStartUpgrade is set before progress monitoring begins. The async method reaches finally while the native DFU side still holds a pointer into the pinned buffer. This risks reading freed or moved memory, which may be why the method carries HandleProcessCorruptedStateExceptions. I'll track acceptance in a local that becomes true in the errorCode == 0 branch, and skip the free in finally when it is set. Freeing must then happen wherever the upgrade ends. MonitorUpgradeProgress on completion or failure and StopUpgradeDongle are the obvious places, and I still need to confirm both free the handle, or it leaks. I don't want to move the free into the catch, because every non-accepted exit, including early returns, should still release it.

In the headset path, once GetHeadset(headset.Mac) shows the headset gone, the code just returns. I'll call StopHeadsetUpgrade with DONGLE_DISCONNECTED instead, since it is probably the routine that clears the flag and publishes the event. In the commit wait, the cleanup after the loop (Stopwatch.Stop, ExitOTAMode) runs whether or not COMMIT_IND came. Before it I'll publish RESTART_TIMEOUT at progress 99, but only when DeviceUpgradeStage is not COMMIT_IND and IsHeadsetStartUpgrade is still true. That avoids a second event after a stop or error has already been reported.

Tests should check that GCHandle.IsAllocated holds during every progress event of an accepted dongle upgrade. They should also check that a headset lost after the handshake yields DONGLE_DISCONNECTED with the flag cleared, and that a missed commit yields exactly one RESTART_TIMEOUT.